The engine's test suite repeats the same setup in several places. The example world's Xbox pad HID path is a private constant in the timed-job tests. The "fake process running under a game's or Steam's name" setup is copied step by step in more than one test file. Each copy can drift from the others. The wanted outcome is one shared source for each, used by every test, so that fixtures stay consistent and tests stay short.

Today TimedJobTests has its own private XboxHid constant holding the example world's pad path. It uses that constant to check the restored hidhide list, and again to build a renamed device ID for the rehide test. The path describes the example world, which the shared EngineRun harness owns, so the constant should probably live there as a public const next to the default config. Then any test can point at the same pad. Here I only repoint the three uses to EngineRun.XboxHid and drop the local copy. The string stays the same, so the renamed path ("7&99AA00BB") and the devices substitution behave exactly as before.

Separately, the games test and the holders test each copy /bin/sleep into e.World under a process name, start it with "30", and wait with Until until GetProcessesByName sees it. I'm folding that into an EngineRun.RunAs(name) that returns the Process once it is visible. Callers still own killing it in their finally. The wait stays inside the helper, so no caller can forget it. The tests should assert the same things as before: "Rocket League" appears in games, "steam" appears in holders, and the hidhide contents still match the pad path.